Generating measures hangs when a note ends just short of the bar line, for example a note 1/32 of a beat shy of a full 4/4 bar. A single measure holding that note is expected. Dotted beat lengths should also be worth one and a half times their base type.

Both BeatLength constructors set Value straight from the type's float value and ignore isDotted. As a result, a dotted quarter reports 1 instead of 1.5, and DiffToValueOfType is probably off for dotted lengths. I'll scale by 1.5f when the length is dotted. I'm keeping the existing Type and IsDotted assignments instead of introducing a separate dotted type.

In Measure, the rest-filling loop runs while measure.EndTime > restTime. When the leftover gap is smaller than the shortest rest it can place, it probably makes no progress and spins forever. I'll stop the loop once the remaining gap is within MinRestLength, so a tiny gap is left unfilled.

A test should check that a 4 − 1/32 beat note in 4/4 produces a single measure with only that note, and that it finishes within a timeout. A second test should check that a dotted quarter's Value is 1.5 and that a dotted length built from a power of two has zero difference to its type's value.